Two bugs need fixing, each with a regression test. First, in the event table editor, moving the selection from an entry that has a key assigned to an entry holding only Left Shift rewrites the second entry's stored action bytes. Just looking at an entry should never change it. Second, a custom profile with an empty event table does not survive saving and reloading. Once a profile is added, it should be listed right away, and after a save its empty table should read back as empty.

I believe the first bug comes from the actions control clearing `keysComboBox.SelectedItem` while it resets its display for the newly selected entry. `Action_Changed` is still subscribed to `SelectedValueChanged` at that point, so the empty combo gets written into the entry, and a modifier-only action loses its bytes. I'd rather detach the handler around that one assignment than add a guard flag throughout `Action_Changed`. The detach is narrow and leaves real user edits going through the usual path. The test builds a keyboard entry with byte 5 set to 2 and byte 6 set to 0xE1, adds it to the device's list, and moves the current cell from row 0 to that row. It then asserts the action bytes are exactly 0, 2, 0xE1 followed by zeros.

For profiles, the loader reads `node.FirstChild.Value`. An empty element has no child, so a profile saved with an empty table can't be loaded back. Using `InnerText` gives an empty string, and base64 decoding turns that into an empty array. `Serialize` also closes the writer only at the end. Wrapping it in `using` makes sure the handle is released, and the settings load/save code should get the same treatment. `FilterForProductId` currently calls `RefreshProfiles` before filtering, which throws away a profile that was added but not yet saved. I'll remove that call and refresh after `SaveToFile` instead, so a shipped preset that a renamed or deleted custom profile was hiding shows up again. The test adds a profile, checks that it is listed, saves, reloads with a new manager, checks that the table is empty, and then deletes the profile to clean up.